When several ring types are on screen at once, goal detection checks the ball against the inner radius of whichever ring was spawned most recently, not the ring it is passing through. Balls can then score through a small ring as if it were large, or miss a clean pass through a large ring. Each ring should be judged by its own inner size.

Right now ringInnerRadius is a single field on the spawner, overwritten in the spawn routine with ringRadius[(int)value] each time a ring is pulled from the pooler. The goal check loops over rings and tests dist against (ringInnerRadius - ballRadius) * warper. So every live ring is tested against the last spawned type's radius. The outer-radius test uses ringOuterRadius scaled by ring.localScale.x, which I leave alone here; only the inner radius is per-type in the lookup table.

I want to record the inner radius per spawned object at the moment it comes out of the pool, in a Dictionary<GameObject, float>, and look it up by ring.gameObject during the check. Storing it in a field on the Ring component would also work, but it would mean editing another file; the dictionary keeps this to one place. Because the pooler reuses objects, the entry is simply overwritten on the next spawn, so it never holds a stale value for an active ring and stays bounded by pool size. If a ring somehow has no entry (spawned by another path), I fall back to the shared ringInnerRadius so behaviour matches today. A test should spawn two ring types of different inner radii and confirm a ball at a distance between them scores only through the larger ring, regardless of spawn order.